The EPNetDAF code carries misspelled and inconsistently cased identifiers in its public surface and its internals. Examples are the CommandRecieved event, the ForensicsincidentType enum, the IncindentXml parameter and the Logsubstitution fields. Callers see these names, and they make the code harder to read and search. They should be spelled and cased correctly throughout.

In the log builder, the substitution byte 0x1A and its string form are held in LogsubstitutionChar and Logsubstitution. Their lowercase "s" does not match LogSeparatorChar and LogSeparator beside them. AddSubstitution appends Logsubstitution and then the separator. I only rename these two fields, to LogSubstitutionChar and LogSubstitution, and update their two uses, in the Logsubstitution initializer and in AddSubstitution. The value and the append order stay the same, so the builder's output is unchanged. The fields are private static, so nothing outside this file should refer to them.

The same cleanup reaches the public names. CommandRecieved becomes CommandReceived and ForensicsincidentType becomes ForensicsIncidentType. In ReportIncident, IncindentXml becomes IncidentXml, in both the class and the interface. Because these are public, any subscribers or callers using the old names, or named arguments, still need a look and an update. No behaviour should change. A test could check that a substitution still writes 0x1A followed by the separator, and that the renamed members compile against their callers.